The shape renderers call the graphics context through opaque numbered methods such as imethod_35, imethod_20, imethod_33, imethod_5, imethod_16 and imethod_43. Nobody reading the drawing code can tell what a call does without looking up the interface, so bugs in fill and stroke order are easy to miss and hard to review. Callers of the drawing context should use descriptive names that match the familiar System.Drawing vocabulary, such as FillPolygon, DrawArc and Restore. Drawing output must not change. Only how the calls read should change, consistently across every shape renderer.

In this file, each shape's draw routine saves a graphics state, fills and strokes, draws text through base.vmethod_4(), and then calls this.graphics.imethod_43(graphicsState). From how it is used after Save, that last call is plainly a restore. The fill calls use imethod_35 with a point array and imethod_33 with a GraphicsPath. The stroke calls use imethod_20 for polygons, imethod_5 with a pen, rectangle and two angles (an arc), and imethod_16 with two points (a line). The signatures match System.Drawing.Graphics exactly. The numbers carry no meaning, though, and reviewing the curly-brace cases or the folded-corner shape means checking each one against the interface.

The need here is readability, not behaviour. I will rename the context interface members to FillPolygon, FillPath, DrawPolygon, DrawArc, DrawLine and Restore, and in the other renderers also FillEllipse, DrawEllipse and DrawPath. Then I will update every call site. I am tempted to add a second set of named wrappers and keep the numbered ones for now. That would leave two spellings of every operation and invite mixing them. A plain rename lets the compiler find every caller I miss, because any leftover imethod_N reference stops building. That is the guarantee I want. I will leave base.vmethod_4(), method_0() and smethod_0 alone for this pass. They are a separate concern, and keeping the scope to drawing calls keeps the review mechanical.

Argument order is the main hazard. DrawArc(pen, x, y, width, height, startAngle, sweepAngle) must keep the same positions as imethod_5, including the negative sweeps such as -90f and -180f that the curly braces and the cylinder rely on. DrawLine keeps the (x1, y1, x2, y2) order. I will copy the arguments through unchanged rather than reformatting any expressions. That way the arc geometry, with its width / 2f offsets and 2f * curl heights, stays identical.

Ordering also matters, and the comments already spell it out. The body is filled before the fold triangle so the shaded fold paints over it. The fold edge is stroked after the outline. Text is drawn before Restore so it keeps the saved anti-aliasing. An empty line skips only the strokes, through the break. None of that changes; only the method names do. I need to make sure the Restore call still comes after the text call in every routine, including the one that ends right after the Draw(this.graphics, this.info, rectangleF) call.

Beyond this file, the interface declaration and every implementation need the renames. That probably means a GDI+-backed context and any export or recording contexts, and each of those still needs a look. The sibling renderers that use Context or graphics directly (cylinder, can, brace and folded-corner variants) need the same mechanical update. Any other numbered members of the interface that I leave alone should stay untouched, so the change stays focused.

For tests, the existing rendering tests should pass without edits, since the pixel output must be unchanged. If there is a recording or mock context, a useful test draws a folded-corner shape and a right brace and asserts the sequence of calls. That means FillPolygon body then fold, DrawPolygon outline then fold, the four DrawArc calls with their signed sweeps, two DrawLine calls, and Restore last. That pins both the naming and the ordering the comments depend on.